The automated boss-fight routine cannot finish Boss06. Its final core only takes damage from overclock hits, and the bot never fires the overclock. Hits that land on a boss's sub-collider are also judged wrongly: the collider itself is checked for vulnerability instead of the part it belongs to. The bot should be able to damage every part and clear Boss06's last phase.

Today the vulnerability check tests the components of the hit collider. It handles Mob and Boss02Part directly. Otherwise it walks every MonoBehaviour on the collider, looks for a public "vulnerable" field, and also reads "isActive". A collider that carries a BossPartHit is only a relay for its part, so the vulnerable flag lives on the part and not on the collider. The check then probably finds nothing useful. When a BossPartHit is present, I will fetch its "bossPart" through Get and inspect only that one behaviour. That is simpler than also walking parents, which could pick up unrelated behaviours. Other colliders keep the existing scan.

For Boss06, the aiming loop only presses the movement and fire keys. I will drive the keyboard element "C" each step. It is pressed when ship.overClock.isReady and the target sits under a Boss06Phase2, found with GetComponentInParent, and released otherwise. After the loop, C must be released along with the other keys, or it stays held into the next fight. In another file the cheats setup also enables AlwaysOverclocked, which should keep the overclock ready more often. A test should run the Boss06 fight to the end and confirm the level is reported as over.